The item-click handling in this scene is hard to read. The CHECKHD flag that picks between the guided tutorial flow and the normal bag-picking flow is stored in a single-letter field. Locals have names like a trailing "1" or a generic "sprite1" that say nothing about what they hold. A couple of region labels carry stale notes. Anyone tracing the tutorial path has to keep decoding these names. I want the names and labels to say what they mean, and gameplay should behave exactly as it does now.

In ItemManager, Start reads PlayerPrefs "CHECKHD" once into a private int called `b`. The click case 12 then branches on `b == 0` to choose the guided wool-bag flow over PickBag. Nothing about `b` tells a reader that it is the tutorial flag. That is the main thing I want to fix, because the comment above the read has to explain what the letter means. ControllerMap2.HD has the same problem with a parameter named `a`. Its doc comment even spells out "a == 0" to mean the tutorial is unfinished.

So the field becomes `checkHD`, after the PlayerPrefs key it mirrors, and HD's parameter takes the same name. The two live in different classes, so they do not collide. I still need to search ItemManager for every other use of `b` and for any local or parameter already called `checkHD` that could shadow the field. Since `b` is private, the search only has to cover this class. The read still happens once in Start. The comment saying later changes to CHECKHD in the scene are not seen stays true, so I leave it alone.

The other renames are local. `baoKichhoat1` holds the KEY_SOBAOACTIVE count in the bag branch, and the "1" suggests a second variable that does not exist, so it becomes `baoKichhoat`. In the wash loop, `sprite1` holds lstSprwool[0], and `sprWool` is a better name. The comment above that loop quotes the variable name, so it has to change with it, or it will refer to a name that no longer exists. I am not touching the assign-then-reassign sprite logic or the null check here. This is a naming pass, and mixing a logic change into it would make both harder to review. The print strings stay word for word.

Two region labels also need attention. The "-> update 8h" suffix on the drying region is a stale note, so I trim it and keep the Vietnamese description. The "rework thu hoach tu tu =)" region wraps only two statements at lstPosMap1[13] and adds nothing, so I drop both its #region and its #endregion. If only one of them goes, the file stops compiling. Because regions are editor-only, neither edit changes behaviour.

Alongside this, ControllerMap2 gets the same treatment. The throwaway `isActCuu`, `isActwool` and `isActStar` locals are inlined into their SetInt calls with the same values 3, 1 and 3. `KEY_SUA` becomes `soSua`, so a local no longer looks like a PlayerPrefs key. The comment claiming CHECKHD 0 means the tutorial "has not started" is wrong. The rest of the code treats 0 as "not finished", so the comment is corrected to say that.

A test should show that nothing moved. With CHECKHD 0, clicking the ground with "chaulong" follows the guided path. With any other value it goes through PickBag. With KEY_SOBAOACTIVE at 2, one click hides the first visible bag and stores 1. At 0, nothing changes, but HD still runs with step 9. The wash loop still swaps the first visible tub to lstSprwool[1] and lowers THUNGCANHBE by one. The project should also compile cleanly, which confirms no stale `b` reference or unbalanced region is left behind.